The chauffeur's insurance calculation decides who is a self-employed owner-driver and what type to report by comparing the chauffeur type id against bare numbers: 2 for self-employed, 1 as the default for a regular chauffeur. Nothing in the code says what those numbers mean except a few comments, and the same literals are repeated in the API code that builds the forms. I want these checks to use the module's named chauffeur types so the meaning is clear and stays consistent. The reported values and results must not change.

Right now the calculation class treats `Chauffeur.TypeId` as a nullable int and compares it to literals. `selfEmp1` takes the first employee whose type is not 2 or is null. `selfEmp` takes the employees whose type is 2, ordered by SSN descending. When the details are built, `ChauffeurTypeId` falls back to 1 if the type is null, and `IsSelfEmployed` is set when the type equals 2. The same `?? 1` fallback appears in two more places where per-employee details are filled in: once inside the grouped projection and once in the method that sets fields on `det`. The only thing telling a reader what 1 and 2 mean is a comment that calls type 2 "the owner-driver".

The fix is to use the module's `ChauffeurType` enum from `RalmeVia.Module.PRPay22.Data.Enums` everywhere these literals appear. `SelfEmployed` replaces 2 and `Chauffeur` replaces 1. I am choosing to cast the enum to int at each comparison rather than change `TypeId` or the models' `ChauffeurTypeId` into enum-typed properties. Changing the property types would reach into the entity, the persistence mapping and the AutoMapper configuration, and probably the PDF models too. That is a much larger change than this cleanup needs. With the cast, every field keeps the type it has today, and the emitted values stay plain ints.

The main risk is a silent change in behaviour, so the enum's numeric values matter. `SelfEmployed` must be exactly 2 and `Chauffeur` exactly 1, and I should check the enum definition before relying on it. Null handling should stay as it is. A null type still counts as "not self-employed" in `selfEmp1`. The explicit `== null` clause there is redundant, because a lifted `!=` on a null int already returns true, but I am keeping it so the filter reads exactly as before. `IsSelfEmployed` is still false for a null type, and the fallback still reports a regular chauffeur. The SSN-descending ordering of `selfEmp` must not be touched, because it is what makes the owner-driver pick deterministic.

The comments still describe the type by its number ("not 2 or is unset", "TypeId 2 marks the owner-driver"). They remain true. I might reword them to name the enum member, but that is optional.

The same literal 2 is used in the API module when it blanks names for self-employed rows and assigns `SelfEmployeeInfo`, including inside the `EmployeeName` ternary. Those checks should switch to the enum in the same change so the two places cannot drift apart. I should check that file's usings as well. The IRS 943 PDF code compares `TypeOfDepositorId` against 1 and 2 for semiweekly and monthly depositors, which is the same kind of problem, so it gets the same treatment with `TypeOfDepositor.SemiWeekly` and `TypeOfDepositor.Monthly`. Again I need to confirm those enum values match the old literals. Both files need the `Data.Enums` using.

For tests, the first thing to pin down is the enum values themselves: `(int)ChauffeurType.SelfEmployed == 2` and `(int)ChauffeurType.Chauffeur == 1`. The calculation tests should then cover three employees: one with type 2, one with type 1, and one with a null type. They should check that the null-type employee gets `ChauffeurTypeId` 1 in every detail path, that `IsSelfEmployed` is true only for type 2, that `selfEmp1` skips type-2 employees but accepts a null-type one, and that among several type-2 employees the one with the highest SSN comes first. A separate check on the 943 flags should confirm that depositor type 2 sets the monthly flag and type 1 sets the semiweekly flag.